Helper calls in the QuickBooks item-add operation use short, cryptic method names such as StringHelper2.SN, InfoBuilder.tF and InfoBuilder.tc. A maintainer reading the code cannot tell that one checks for an empty string, one appends text and one produces the final info string. The same names show up in other operations, in the expression parser and in the query-building code. The wanted outcome is that these helpers are called by names that say what they do. The behaviour of the operation must stay exactly the same.

In this operation, after the connection opens, the code checks the "name" input with StringHelper2.SN and throws a DataAccessException with "Item name is missing." when the check is true. The Info method then builds the rsb:info description. It calls InfoBuilder.tF for each fragment: the desc attribute, the shared QBBase and ItemBase blocks, the inputs for name, account, outputitem, type, cogsaccount and assetaccount, the custom field and output info, and the closing tag. It returns the result of tc. Judging by how they are used, SN means "is empty", tF means "append" and tc means "build the string". Other files use the same SN, tF, tQ and tD names on ValueStack and on map- and list-like types, so a shared name like tF means different things in different places.

I want to rename at the helper level to IsEmpty, Append and Build, not add wrapper methods next to the old names. Wrappers would leave two names for each operation and keep the cryptic ones in use. Because the helper types are renamed, every call site across the project has to move in the same change, or the build breaks. That covers the expression parser's Push, Pop and Size, the query builder's Iterator, HasNext, Next, Get and Put, and the other item and credit-memo operations. Comments that name the old methods should be updated as well. I still need to look for any call sites I have not found yet.

Every argument, string literal, input order and condition stays the same. A test should confirm that Info() returns the same text as before, fragment for fragment. It should also confirm that an empty or missing "name" input still raises "Item name is missing."